Changing the language can throw if another thread is registering a language resource manager at the same moment. The loop that pushes the new language to every registered manager should not fail, and should not miss managers, when registration happens concurrently.

At present getLanguageResourceManager does its lookup and insert into m_languageManDic under m_languageLock. The comment there even says that setLanguage does not take that lock while it walks the dictionary. So setLanguage checks Values.Count and enumerates Values with no synchronisation. A concurrent insert can then change the collection mid-enumeration and make the foreach throw. The fix I'll go with is to wrap the count check and the foreach in lock (m_languageLock), so both sides use the same lock. Copying the values to a snapshot array under the lock and iterating outside it would also work. Holding the lock means a manager registered during the switch either gets updated or is created after the switch. I also need to correct the comment in getLanguageResourceManager.

The same unguarded loop appears in the other LanguageManager variants, and they need the identical change. One thing still needs a look: langMan.setLanguage now runs while the lock is held. If it, or anything it triggers, calls back into getLanguageResourceManager on another thread and waits for it, that could deadlock. A re-entrant call on the same thread is fine, because Monitor locks are re-entrant. A test should run setLanguage in a loop while other threads call getLanguageResourceManager with fresh file names. It should assert that nothing throws and that every manager ends up with the current language.